The TLS info output lists cipher suite aliases from its own hard-coded copy of the names, separate from the table that configuration parsing uses. The two lists can drift apart. The listing should come straight from the parser's alias table, so users see exactly the alias names the configuration accepts.

Today `TlsInfoVerbHandler.Show` keeps a private array of seven alias names. It prints only those for which `ProtocolExtensions.ParseCipherSuites(alias)` returns non-zero. That filter catches names in the local array that the parser maps to nothing. It cannot catch an alias that exists in `ProtocolExtensions`' dictionary but is missing from the local array, because such an alias is never printed. So the list stays in sync only as long as someone remembers to edit two places.

I'll have `ProtocolExtensions` expose its alias keys as an `IEnumerable<string>` and print those directly. Then the local array, the parse-per-alias filter and the comment about it all go away. One consequence is that the printed order now follows the dictionary's key enumeration rather than my array's order. A dictionary doesn't promise that order, so a test should check the set of names printed and not their order.